When archive records are read from the device, every branch that processes a readings table or a summary table checks the record's date and hour before using it. It shows "Ошибка в базе данных. Данные не корректны" and stops when the date cannot form a real DateTime. The same compound condition is copied into four places, so any fix to the rule has to be repeated by hand and the copies can drift apart. I want one shared date check that every archive-reading branch uses. The behaviour the user sees must stay exactly as it is today.

Right now each archive-reading case deserializes DataReceive into Program.ReadArxivPokazaniyaTable or Program.ReadArxivSummarnueTable with CONVERTS.ByteToStructura. It then tests ses.date_time inline. The record is rejected if Month is 0 or above 12, if Day is 0 or above DateTime.DaysInMonth(Year + 2000, Month), or if Hour is above 23. On rejection it shows the database error message and breaks. The expression is written out four times: three times for PokazaniyaTable and once for SummarnueTable. The only reason for the change is duplication. A rule meant to mean "this record's date can become a DateTime" lives in four copies.

I'll add one private static predicate in the same class, IsCorrectArxivDate, that takes a Structures.datetime. Both table structures expose date_time of that type, so one signature covers every call site. I write it as the positive form, the De Morgan inverse of the current rejection test. Month must not be 0 and must be at most 12, Day must not be 0, Day must be at most DaysInMonth(Year + 2000, Month), and Hour must be at most 23. Each call site becomes a negated call. I'd rather have a named check with a short doc comment than an extension method or a check inside the structure type. It keeps the change local, and the conversion helper and structure definitions stay as they are.

Evaluation order matters. The month bounds come before the DaysInMonth call in the && chain, so short-circuiting still keeps DaysInMonth from receiving a month outside 1 to 12. That call would throw on such a value. I have to keep that order when rewriting. The year is still offset by 2000, so the leap-year rule for February is unchanged. I keep minutes and seconds out of the check, because the current code never checks them. Adding them would change which records are rejected. The negative Month cases can't occur if the fields are unsigned bytes, which is probably so, but I'll confirm the field types in Structures.datetime.

No other logic should move. The message text, the break after it, and the assignment into the Program fields stay the same. Other parts of the project may parse archive dates with the same inline test. Those need a look, and they could call this helper if it moves somewhere shared. For now it stays private to this class.

A test should pin down the rejection boundaries. Month 0 and 13 are rejected, Day 0 is rejected, and day 29 in February is accepted for a leap year (Year 24 → 2024) and rejected for Year 23. Day 31 in a 30-day month is rejected, Hour 23 is accepted and 24 is rejected. A test should also confirm that an invalid month returns false without DaysInMonth throwing.